The context menu on the goods group tree misbehaves for users who are allowed to move goods into a group but not to copy them. Opening the menu can fail outright, and the chosen action can be applied wrongly, because the code assumes the copy item is always present and always first. Move and copy should work correctly whichever permissions the user holds. A tree drag should also no longer leave a stale dragged group behind after it ends.

Right now, when the menu is built, the move item gets its Click handler through strip.Items[1]. That index only exists if "Копировать" was added first. A user with only the move permission gets a one-item strip, so the index is out of range. Later, when goods are saved, copy versus move is decided by whether selectedItem is Owner.Items[0]. For a move-only user, "Переместить" is item 0, so a move is treated as a copy: 0 is passed as the source group, and the goods stay in their old group. Both problems come from the same wrong assumption about position. I'll attach the handler to the item just added, strip.Items[strip.Items.Count - 1], which is right whether or not copy was added. I'll also decide copy versus move by the item's text "Копировать" rather than by where it sits. Comparing text is a little fragile if the label is ever renamed, but the label is set in this same class. Giving each item its own handler or a Tag would also work, but it changes more.

Separately, dragGroup is set before DoDragDrop and never cleared, so a later grid drag could be read as a group drag. Since DoDragDrop blocks until the drag ends, I'll reset it to null right after that call. Tests should check a move-only user: the menu opens, and moving removes the goods from the source group. They should also check that copy still passes 0 as the source, and that a grid drag after a tree drag sees dragGroup as null.